The iOS monitoring screen shows only the result of the last server check. After a run, the login and route-flattening results have been overwritten, and the other labels stay empty. The screen should list the result of every check, in the order they ran, so one look shows the server's whole health.

Right now MonitoringViewController binds four labels. lblServerOK goes to ServerOK, and lblLogin, lblFlattenRoutes and lblReports go to the Login, FlattenRoutes and Reports properties of the view model. In the view model, ProcessResult assigns ServerOK = result on every call. Each request therefore wipes out the one before, and only the final request's line, "Set_Questions_Answers OK<br/>", is left. Nothing ever populates the other three labels, which the current test confirms by asserting they are null.

I want the whole report in one label rather than spread across four. That means ProcessResult appends with += instead of assigning. Then I drop the lblLogin, lblFlattenRoutes and lblReports outlets and their bindings. Their view-model properties become setter-only, since nothing reads them anymore. The storyboard probably still references those outlets, so I need to check it. Because requests run one after another and an exception stops the rest, a failure should leave a partial list. The test should assert the full ordered text in lblServerOK: login, flat routes, then question answers, each followed by <br/>.